Three small bugs in the character controller. Pressing E never plays the last tease animation in TeaseNames. The flattened camera-right vector comes out shorter than the flattened forward vector. A dropped ladder spawns with the chair prefab's rotation. Every tease animation should be reachable, both flattened camera directions should be unit length, and a dropped ladder should keep its own prefab orientation.

In the E-key handler I call Random.Range(0, TeaseNames.Length - 1). The integer overload already excludes its upper bound, so the last name can never be picked. Passing TeaseNames.Length is the fix. An empty array would still index out of range, as it does now. For camRight, normalized is applied to (1,0,1) instead of to the scaled result. That multiplies the x and z of cameraUp.right by about 0.707, zeroes y, and never renormalizes it. camForward already does this correctly, so I give camRight the same shape, scale first and then normalize. The move line right below uses cam.right rather than camRight, and that still needs a look.

In the drop code the ladder branch passes chair.transform.rotation. The ladder comes out with the wrong orientation, and it also depends on the chair field being assigned. Using ladder.transform.rotation mirrors the chair branch. A test should check three things: repeated E presses can reach the final tease animation, camRight has magnitude 1, and a dropped ladder matches the ladder prefab's rotation.